The interop wrappers for TargetBuilderExtensions and its nested closure class __c__DisplayClass0_0 never resolve their native handles. The class pointer, the `predicate` field info and the method infos for `<WithCancelButton>b__0`, `.ctor` and `WithCancelButton` all stay zero. As a result, calling WithCancelButton from managed code, or touching the closure's predicate, hands null handles to the IL2CPP runtime. Both types should resolve their native class, field and method handles before first use, so the WithCancelButton extension works from managed code.

Right now the outer static class TargetBuilderExtensions and its nested __c__DisplayClass0_0 declare static handle fields. The WithCancelButton wrapper invokes through NativeMethodInfoPtr_WithCancelButton_…, and it maps a zero result to null or else to a pooled SelectedTargetBuilder. Nothing ever assigns those handles, though. The method info stays zero, and so do the closure's NativeFieldInfoPtr_predicate and its two method pointers. Il2CppClassPointerStore for the nested type is never filled either, so any lookup keyed on it gets nothing.

I'll add a static constructor to each type. The nested one resolves TargetBuilderExtensions from "ixvevan.dll" under "tuber.canis.DSL" with GetIl2CppClass, looks up "<>c__DisplayClass0_0" through GetIl2CppNestedType, stores the pointer in Il2CppClassPointerStore, and calls il2cpp_runtime_class_init. It then fetches the field and the method infos by name and signature. The outer one does the same for its class and resolves WithCancelButton with the signature SelectedTargetBuilder(SelectedTargetBuilder, ScriptQuery<System.Boolean>). A related wrapper takes another route: it reads the parent's pointer from Il2CppClassPointerStore rather than calling GetIl2CppClass again. I'll keep things self-contained here, the way the PathfindingUtils and analytics wrappers do it, so the nested constructor doesn't depend on the outer one's static init order.

The signature strings have to match the native metadata exactly. If they don't, the lookup probably returns zero and failures come back at call time. Other wrappers need the same treatment, so I'll check them too. A test should confirm that the class pointer, the field info and every method info are non-zero after type init, and that WithCancelButton round-trips a builder.